The company data-access class in TalleRel.Dal carries using directives for namespaces that probably no longer exist in the project, or are no longer used, such as TalleRel.Model.Orm, TalleRel.CommonV3 and TalleRel.Properties. The project should build cleanly, with this file's behaviour unchanged.

DaoCompany opens with a long list of imports. Besides the System, Newtonsoft.Json and TalleRel.Common ones, it pulls in the UpQuickReply, Set, Get and GetCompanyInfo model namespaces, TalleRel.Model.Orm, TalleRel.CommonV3 and TalleRel.Properties. I read these as stale. Each one either names a namespace the compiler probably can no longer resolve, which stops the build, or brings in nothing the class uses. I will keep only what the code needs: the System and Json imports, TalleRel.Common, and the UploadImage, SetCompanyInfo and SetParameter model namespaces.

I could instead create empty namespaces so the old imports resolve. That would hide the problem rather than fix it, so I am deleting the directives. The risk is that some type in the class comes from one of the removed namespaces. I still need to confirm each reference resolves, and the compiler will flag any that do not. Several other files need the same cleanup, for example those importing SolmeRel.Model or TalleRel.Common.SQLite. The check is a clean build with no change in how DaoCompany behaves at runtime.